Calls to the UDI client are still made through the bare `UdiClient` name in the pinned-app config provider and in several other helpers, such as the installed-apps monitor, input-source listing, multi-screen location and system behaviour code. These call sites should all reach the client through the ESB grouping under the APIs namespace, so that every UDI access goes through one consistent path and the old direct reference can be retired.

Right now `GeneralPinnedAppConfigProvider` uses the bare `UdiClient` in three places. Its constructor registers `UpdatePinnedApps` for "/v1/touchmenu/app/fixed". A fetch method calls `GetStringAsync` on that same path and applies the result only when it is non-empty. `UpdateAndroidAppIcon` posts an `AppIdObject` to "/v1/touchmenu/app/icon". The other files make the same kind of calls. The client now lives under an `Esb` grouping, so every unqualified reference has to be qualified the same way.

Here I write `Esb.UdiClient`, while other files use the fuller `Apis.Esb.UdiClient`. That probably works because this file already imports or sits inside the `Apis` namespace, and I should check that the name resolves. I am not changing any paths, payloads, handlers or error handling, so behaviour should be identical. The thing to watch is that the handler registration in the constructor still binds to the same client instance as the GET and POST calls. I also need to search for any leftover unqualified `UdiClient` usages in other files, or the build will break. A test should pin down that the pinned-apps handler still fires on a "/v1/touchmenu/app/fixed" message, and that the fetch and icon post reach the same endpoints.